When a new game starts, the tutorial explains that the world has three dimensions, but it is text only. Players should see an illustration of the dimensions next to that opening line, and it should go away once the dialogue moves on. The built test scene also needs to provide this picture so the main flow can be checked in tests.

The scene builder in Scenes sets up the UI windows (navigation, select, history) and binds them onto the manager components through named fields such as uiTexture, trueSelectText and falseSelectText. It has no surface for a full-screen image during talk, so the tutorial script has nothing to draw on. I'll create a window called IntroduceImageWindow, take its Image, and start it with alpha 0 so it stays invisible until the event turns it on. Then I bind it under introduceImageWindow, along with the sprite list (for now only introduce_dimensions) under introdceImages. That misspelling probably has to match the field name in the consuming manager, which still needs a look.

Hiding by alpha rather than deactivating the object keeps GameObject.Find able to locate it and lets the event code fade it. The test should pin down alpha 0 right after NewGame. After the first Z press it should show "この世界には三つの次元がある。" with sprite introduce_dimensions at alpha 1. After the next press it should be back at alpha 0 with the girl line. The debug dump should also list visible Images.